The count and optional-value helpers used throughout the TLS code carry unclear member names: `qbpqu` for a segment's length, `hwmbj` and `ybkkv()` for an optional's presence and its value. Readers have to guess what each one means. The wanted outcome is for every use site to read plainly as length, has-value and value, with no change in behaviour.

Today the property that checks for pending data tests `tslzd.qbpqu > 0 || vuoir.qbpqu > 0` on each message. The parameter-update path tests `tlsParameters.hwmbj` and then calls `ybkkv()` to take the parameters out. The same opaque names appear in the client hello writer, the key schedule, the cipher suite setup and the decrypted-segment reader, where `plpfo` is also used for slicing. The meanings can be worked out from context: count, has-value and get-value. Still, each reader has to do that work again. Renaming the members on the segment and optional types to `Length`, `HasValue`, `Value()` and `Slice` is a plain rename. I prefer it to adding wrapper aliases, because aliases would leave two names for each concept.

This is not limited to one file. Every caller across the project has to be updated at the same time, or the build breaks. I still need to search the whole project for any remaining uses. The logic stays exactly as it is: the `> 0` tests, the early returns on `NoValue`, and the handshake key-schedule condition. The existing tests should pass unchanged. It is worth confirming that pending-data detection and the reading of optional TLS parameters behave as before.